Style edits need to behave the same whether the document is being loaded or edited. Today the style class decides whether to skip follow-up work by reading an editing flag kept on the document's info object. Other formatting code uses different loading checks, so the rules can drift apart. The document should offer one consistent answer to "is this document still being built?"

Right now the style's Priority and Visibility setters, ValidateBaseName, NotifyLinkStyleValueChange and NotifyLinkStyleValueRemoval all return early when Document.Info.editStyles is set. That flag lives on the info object, and separately the formatting code checks Document.Context.IsFormattingBuilding. So two flags answer the same question, and they can disagree. When they do, linked-style propagation or base-name validation could run against a half-built style table, or be skipped after loading has finished. The document now gets an internal IsLoading property, true while the underlying document reports IsBuilding. I switch every one of these guards to Document.IsLoading rather than keeping editStyles in sync by hand.

After the change, setting Priority or Visibility still stores the value first and only then checks the guard. That matches today's order. The other places that read editStyles or IsFormattingBuilding need a look, so that each one moves over. Tests should pin down three things. During loading, changing a font value on a style does not touch its linked style. After loading, the same change does reach the linked style. ValidateBaseName rejects a bad base name only once the document is no longer loading.